The customer search form overstates its hit count by one. The "found" label counts the grid's empty new-entry row as a customer. It also shows 1 when nothing matches, and it is off when the user switches search modes. The label should show exactly the number of customers found.

Today the label text is built from aDGVSucheKunden(83, nSprache) plus DGVMitVorgaengen.RowCount or DGVKdOhneVorgaenge.RowCount. This happens both where a panel is made visible and in the sub that picks whichever result panel is visible. RowCount includes the placeholder row that a DataGridView adds when it allows new rows. So every count is one too high, and the existing test even encoded treffer.Length + 1. The fix I want is a small helper that subtracts one only when NewRowIndex >= 0. I won't hard-code a minus one, because a grid without the new row, for example one where adding rows is turned off, would then undercount or go negative on an empty result. I'll use the helper at all four places where the label is set, so both grids and both code paths agree.

The existing test's expectation changes to treffer.Length. A new test should run an empty search and check that the label shows 0, not 1. It should then switch between the no-transaction mode and RbKdMitAng and check that the label shows the real count after each switch.